The broom-to-mop handover in the room scripts resets the first dirt spot to "not swept" once it fires. Dirt spot one then counts as unfinished again, and the broom passing back over it may re-trigger its effects, such as the brush sound. The handover should happen exactly once, and both dirt spots should stay marked as done afterwards.

Once both `isdirt1` and `isdirt2` are true, the handover block does its work: it shows `indicator_mop`, plays sparkles, removes `DragSpa` from the broom, and moves the broom and mop with iTween. It then clears `isdirt1` to stop itself repeating. That makes the block run once only if the dirt1 zone can never set `isdirt1` again. The comment rests that on `alpha_dirt1` already being at or below zero. The kitchen script's own comment admits the outcome depends on where the float lands after repeated steps. So the zone can probably be re-entered when the broom returns, and brush effects such as `sound_brush` can restart. A stage that is finished also reads as unfinished.

I'd rather not tune the alpha threshold. The other stages already use a one-shot latch (`iswall`, `iswater`, `isbin`), so I'm adding `isdirt`, checking that it is false in the condition, and setting it in place of clearing `isdirt1`. `isdirt1` stays true and the dirt1 box stays done. The same change has to go into the kitchen, living room and dining room scripts. A test should complete a room and then assert that every patch's alpha is at or below zero and that `sound_brush` is not playing.